The schema sync endpoint does not apply the field template of a data source's source type. When a source is set up as a file-system ("FS") source and its schema is force-synced, the resulting schema should carry that type's template fields, such as Size (indexed, single-valued) and DocumentType. Without them, file-system sources end up with incomplete schemas. A sync request for a data source that lacks the needed source-type setup should fail with error code 10640 rather than quietly succeed, so callers can tell a misconfigured source from a good one.

The tests in this class drive the backend over HTTP through TestHost.Post and set up fixtures with DataSource and WebDbStore. The existing schema test checks for invoice_no and expects error 1001 when UpdateSchema gets an empty SchemaRequest. Nothing yet covers SyncSchemaInfo choosing a template from the source's "sourcetype" property. I think that is the gap: the sync probably doesn't look up the datasourceProp rows, so an FS source gets no template fields.

To pin this down I build two sources. The first, 7951, gets ownerId 1, sourcetype "FS" and subsourcetype "SUBSOURCE_NONE", and a collection created through /CloudAPI/CreateCollection for cloud 1. The second, 7952, has no source-type props at all. Checking the real HTTP flow is better than calling the template lookup directly, because what counts is that the fields stored by the sync show up in GetSchemaFieldForDataSource.

The assertions cover the whole path. forceSync on 7951 must return exactly the zero-error ErrorInfo. The schema must then hold Size with indexed true and multiValued false, in that order, so field flags are checked along with the name, and it must list DocumentType. Syncing 7952 must return 10640. The production side, in other files, still needs a look to confirm that code and the exact serialized field ordering.